The tutorial hand crashes with a null reference at the end of its last step when no drag sprite is assigned. Tutorials without a drag element should still loop cleanly back to step 0, show the close button, and throw food if that is enabled.

When currentHandID passes the last step, the else branch shows closeButton, optionally spawns and throws food when spawnThrow is set, then writes originalDragPos into dragSprite.transform.localPosition and resets currentHandID to 0. Some tutorials probably leave dragSprite unassigned because they have no drag gesture. In that case the transform access throws before currentHandID is reset, so the loop never restarts. Because this branch runs again at the end of every loop, it would fail each time.

The smallest fix is a null check around the single position restore, with the comment updated to note that the drag sprite is optional. I keep the reset of currentHandID outside the guard so looping works either way. Anywhere else dragSprite or originalDragPos is used, such as where the position is captured or the sprite is moved during steps, still needs a look for the same assumption. A test should run a tutorial with no drag sprite through a full loop. It should check that the close button appears, food is thrown when spawnThrow is set, and currentHandID returns to 0.